The camera-follow code is hard to read and maintain. Each time it moves the camera, or the background camera's local position, it uses a tangle of chained assignments and throwaway locals (vector, num, vector2 and so on) that are never used again. In some places it also reads and writes the camera position more often than needed. The logic is simple: follow the target at a fixed x offset, set y from either a fixed offset or the target's y scale, and keep z. I want that logic written plainly, with exactly the same on-screen behaviour, so later changes to the follow rules are easy to make.

Today the camera is placed in two situations. When a followed object is picked up, the code takes camtransform.position, sets x to the target's x plus 5.5, and writes it back. It then reads the position again, sets y to the target's y minus 1, and writes it back a second time. In the ongoing-follow branch it does the same for x. It then picks y from the target's localScale.y: with a scale of 1 the offset is 1, and with any other scale the offset is the scale itself. The zoom code shifts fondcamera's localPosition.y by -1 when zooming out and by +2 when zooming in. Every one of these steps is written as a chained expression like `float num = vector.x = ...; Vector3 vector2 = camtransform.position = vector;`, and the named results are never used.

Nothing is functionally broken. The problem is that this form hides a very simple copy, modify, assign pattern. Vector3 is a struct, so a component cannot be set directly on transform.position. A local copy is needed, but one per method branch is enough. The numbered locals make it look as if there are many separate values when there is only one.

I will use a single local, `position`, in each camera branch. I set x and y on it and assign it back. In the first branch that means one write instead of two. In the follow branch, I assign after x so the intermediate state matches today's. Then I reuse the same local for y instead of re-reading camtransform.position, since it holds exactly what was just written. For the background camera I use `fondposition` in the same way. I keep reading `fondcamera.transform.localPosition.y` on the right-hand side as it does now, so the arithmetic stays identical. The two `position` declarations sit in sibling blocks, as do the two `fondposition` declarations, so the names do not clash.

Edge cases to preserve: z must never be touched, and the localScale.y == 1 exact float comparison stays as it is. The behaviour-describing comments stay, reworded slightly to say z is kept. Collapsing two position writes into one in the first branch is the only observable difference. It would matter only if something reacted to the intermediate write, which seems unlikely for a plain transform but is worth keeping in mind. The zoom branches, their thresholds and their size deltas of 0.006 and 0.012 stay unchanged.

A test should set up a target and check the camera position after an update. It should cover x equal to target x plus 5.5, y equal to target y minus 1 at scale 1, y equal to target y minus the scale otherwise, and z unchanged. It should also confirm that fondcamera's localPosition.y drops by 1 when zooming out and rises by 2 when zooming in.